The bubble-sheet generator's print-job code is hard to read and maintain. Several names say something different from what the code does. The width-measuring helper is named as if it changed a font. The layout constants and the coordinate variables have x and y swapped, and a comment has to warn about that. A value that counts columns per page is named as if it counted pages per key. Other names are opaque placeholders. Please make the names describe what they hold and clear out a little dead code. The generated PRESCRIBE output must stay exactly the same.

Today `writePrescribe` builds the job with names that point the wrong way. `setFont` does not set anything. It returns an estimated width for a text at a given size and font type, and `setText` calls it in two loops: the first lowers the font until the text fits the limit, the second cuts characters off the end. `BUBRF_Y` (1.00) is passed as the x argument to MZP, and `BUBRC_Y` (7.00) is the vertical start of the rows. They feed `y0` and `x0`, which hold the opposite axes to their names, and there is a comment explaining that mismatch. `bubr_x` is the vertical step between rows, `FSET_Y` is the horizontal step between columns, and `BUBRFY_X` is the gap between bubbles, which narrows to 0.75 when there are more than five choices. `pages_per_key` is 2 when there are more than 25 questions and is used as the number of columns on a page.

Each of these misreadings is a chance for the next person to change the wrong value. That is the real reason to do this. I am renaming, not redesigning: `getTextWidth`, `FIRST_COLUMN_X`, `FIRST_ROW_Y`, `ROW_SPACING`, `COLUMN_SPACING`, `bubbleSpacing`, `columns_per_page`, and `columnX`/`rowY` inside the loop. With the names right, the long apology in the MZP comment can shrink to a note that MZP takes x, then y. I could also pull the repeated en-us `Convert.ToString` calls into a helper, or restructure `setText`. Both would widen the change and the risk for little gain, so I am leaving them alone.

The placeholder names get meaning too. `infotemp` is the untrimmed copy of `info` that the answer key fits against its own 11.5 limit, so it becomes `keyInfo`. The font it receives, which was `dummy`, becomes `keyInfoFont`. That variable is not a dummy at all, because the FSET8 choice reads it. `tempfont` is the info font for student sheets and becomes `infoFont`. `mask` is the sheet ID, 1000 for the key or the running barcode otherwise, so it becomes `sheetId`. The comments that mention the old names need updating along with them: the `pages_per_key` note in the page-count comment, the `infotemp` note, and the constructor comment that says `setFont` measures title and info.

There is some small dead weight to remove. `SFNT_Helvetica` declares a local only to return it, and can return the concatenation directly. `txtstd` is set to `string.Empty` at its declaration and then set to it again two lines later, so the second assignment goes. I will also write the float constants as `0.75f` rather than `(float)0.75`. These are the same values.

The edge that needs care is numeric output. `bubbleSpacing - 0.25` still mixes a float with a double literal, so it produces the same double as before and `Convert.ToString` formats it identically. `columnX`, `rowY` and the spacing increments keep their types and their order of accumulation, so the MZP text should not drift. The page-count arithmetic is unchanged apart from the name, and so are the `setText` arguments and the barcode string, which still concatenates the sheet ID and the page index. I also need to check that nothing else in the project calls `setFont`. It is private, so probably nothing does, but I will check the whole class.

A test should capture the full `writePrescribe` output before and after the change and require it to be byte-identical. It should cover several configurations: 25 questions or fewer and more than 25, five choices and more than five, the "es" locale and another locale, the answer key on and off, and a title or info long enough to force shrinking and truncation. That last case exercises `getTextWidth` through both loops of `setText`.